In the register/verify check-in screen, the static flag that decides whether a resent OTP is tagged "MIGRATION" or "REGISTRATION" is named `from`. The name says nothing about its purpose, which makes the resend logic hard to follow. It should get a name that says what it means, in every place that reads it, with behaviour unchanged.

`VerifyCheckInFragment` has a public static bool `from`. The resend click handler sets it from the "isMigration" argument and falls back to false if reading the argument throws. It then calls `resendOtp("MIGRATION")` when the flag is true, and registration otherwise. The name `from` hides that meaning, and it sits oddly next to C#'s contextual `from` keyword. I'll rename it to `isMigrationResend`, a boolean-style name that matches the "isMigration" argument it mirrors.

This is a rename only. The assignment, the false fallback in the catch, and the branch stay as they are. Because the field is public static, other code reads it. In the related module, another class checks `VerifyCheckInFragment.from` to pick the OTP purpose, and that module's fragment declares its own `from`. All of those need the same rename, or the build breaks. I should still search the project for any other references. A test should confirm that a true "isMigration" argument still resends with "MIGRATION", and that false or a failed read resends with "REGISTRATION".